The player's default maximum health of 100 is typed as a bare literal in several places. These include the revive paths on the death screen, the fallback when loading saved health, and the base used when max health is rebuilt from passive bonuses. The base move speed of 8 is handled the same way. If someone tunes one of these values, the other copies silently disagree. Each default should be defined once and used everywhere, so changing it stays consistent.

Right now `DeathScreen` resets health with `SetHealth(100.0f)` in every branch that brings the player back: the two revive branches that open the curtains, the `FinishMaze` branch, the unconditional `char1` reset after it, and the friend resurrection after `ResurrectWithFriend`. The same 100 appears as the `PlayerPrefs.GetFloat` default in `PlayerLoader` and as the starting value when `PlayerData` rebuilds `_maxHealth` from `MaxHealthIncrease` abilities. Move speed has a similar repeated 8 in the speed recalculation, used both as the base and as the multiplier for each `MoveSpeedPercChange`. Nothing ties these copies together, so a tweak in one place leaves the others stale.

I'll add a `DEFAULT_MAX_HEALTH` constant on `CharacterData` and a `DEFAULT_MOVE_SPEED` on `CharacterMovement`, and point every literal at them. Health lives on the character data, and the speed belongs with the movement component that owns `maximumMoveSpeed`. A wider refactor is tempting, since reviving to `_maxHealth` would respect bonuses. But that would change what reviving does, and this change should keep behaviour as it is. Other literal 100s or 8s elsewhere in the project probably need a look too, including the save comment in `PlayerLoader`. A test should check that a new character loads with the constant's health, that a revive restores exactly that amount, and that max health and speed with no passives equal the constants.